The special event system has its own configuration asset, but the central game configurations object gives no way to reach it. Event code needs to get its settings from the same place as the kingdoms and text ID settings, instead of loading them some other way.

Right now GameConfigurations is a singleton. It is loaded through Resources.Load from ResourcePath and keeps serialized references to configurations such as TextIdConfiguration, each read through a getter property. The special event system is growing: start-all and end responses, event stream names, and setups such as ActivityChestSpecialEventSetup. Its settings have to be reachable from the same shared place. I will add a serialized SpecialEventConfiguration field with a read-only property, the same way the existing configurations are exposed. I considered a second Resources.Load path or a separate singleton, but they would break with how the rest of the code gets at its configurations.

The field is only a reference, so the GameConfigurations asset in Resources needs the new configuration assigned in the inspector. Until that is done the property returns null, and callers will probably fail. A test should load GameConfigurations.Instance and assert that SpecialEventConfiguration is not null.